In the undo/redo history code, the branch that handles a wall's A-side colour change tests the same colour inequality twice. The outer else-if has already established it, so the inner test is dead. I want that dead check gone and the branch flattened, with the recorded product staying exactly the same.

In the undo/redo comparison between a stored wall item and the current wall, one else-if branch fires when both A-side texture IDs match and equal "0" and item.WallmeshAcolor differs from wall.WallmeshAcolor. Inside it, the same colour inequality is tested again before a new Products is created and named with wall.WallmeshAcolor plus "_A". That inner test can never be false at that point, so it adds nesting and nothing else. I'll drop it and keep the two assignments directly in the branch. Behaviour is unchanged: the product is created under exactly the same condition, with the same name.

The next branch, for the B side, looks similar but is different. Its else-if does not compare B colours, so its inner check on WallmeshBcolor really filters cases and must stay. A test should confirm that an A-only colour change still yields a Products named with the new colour and "_A", and that matching colours still produce nothing from this branch.